The shadow options code in this dialog uses a local called `flag` in two places, and it means something different in each. In the load routine it holds whether the shadow is on. In the check-box handler it holds whether the shadow is off, and every use of it is negated again. A reader has to trace each line to see which state is meant. The locals should have names that say what they hold, and the behaviour should stay exactly as it is.

Two places in the dialog copy the shadow setting into a local bool. The first is where the controls are filled from `m_Options`, with `m_nUpdating` bracketing the work. That routine stores `m_Options.m_Shadow` in `flag`, then uses it to set the `Enabled` state of `m_ShadowOffsetNumeric`, `m_ShadowColorButton` and `m_ShadowAlphaNumeric`. The second is the handler for `m_HasShadowCheck`. There `flag` is the negation of `Checked`, and the handler then writes `!flag` to `m_Shadow` and to the same three `Enabled` properties. So the same name means "shadow on" in one method and "shadow off" in the other. The double negation in the handler is easy to misread. I'll rename the first local to `hasShadow` and the second to `noShadow`, so each name matches its value.

I could collapse the handler to use `Checked` directly and drop the inverted local. I'm choosing a pure rename instead, because it keeps every expression unchanged, and that makes the edit trivially behaviour-preserving and easy to review. The same kind of renaming is going on in the tab layout code, where `num`, `num2` and similar become `width`, `height` and `position`. A test would only confirm two things, and both should behave as before. Toggling the check box enables and disables the three shadow controls and updates `m_Shadow`. Loading options with the shadow on or off sets the same enabled state.